Date-relative filters such as "today" or "now" do not work reliably in the count, exists and search paths of the generated view and table accessors. The count and exists queries can fail because the date variables their filter text uses are never declared. The search path can drop a caller's filter when it has no countable entries but still produces text. Callers need counts, existence checks and searches to return results consistent with the regular select for the same criteria.

In the search method for PJD_DOCUMENT__RFI_VIEW, the caller's whereTerms is merged into combinedTerms only when whereTerms.Count > 0. The methods that build the COUNT_BIG and EXISTS queries bind its parameters, format whereTerms straight into the SQL, adjust collation and execute. When a term refers to the current date, the rendered clause probably uses @Now or @NowDate. Nothing in these two methods declares those variables, so SQL Server rejects the statement. Other query paths probably declare them already, which is why the regular select works and these do not.

For count and exists I will ask whereTerms.NeedsDateNow() and, when it is true, put a prefix in front of the query. The prefix declares @Now as DATETIME2 from SYSDATETIME() and @NowDate as its DATE cast. I add it before AdjustCollation so the whole batch goes through the same adjustment. I only add it when it is needed, so queries without date terms stay exactly as they are. For the search method I am changing the guard to whereTerms.ToString().Length > 0. Count probably does not reflect every kind of term, and a non-empty rendered clause is the true signal that there is something to AND in. The risk is that a WhereTerms that renders only whitespace would now be added. That is worth a quick look at how ToString handles an empty one.

The same pattern shows up in every generated accessor, so the change has to repeat across all of those files, not just this one. Tests should cover three things. Count and exists on a filter using the current date should run and match the row count from the regular select. A query with no date term should come out byte-identical to today's. The search path should keep a caller filter whose Count is zero but whose rendered text is not empty.